Two bugs in the parameter helpers need fixing. The check on a component's output lets a connected parameter pass whenever it has a single source, even if it is the wrong type or is not floating. The user then gets no error message in that case. Separately, the duplicate-point removal keeps visiting points it has already deleted from the parameter. Validation should reject wrong recipients, and duplicate removal should only walk the points it keeps.

In the output-validation branch, CheckParamType<T> and CheckParamIfFloating are called on the first recipient, but their results are thrown away. The only condition tested is param1.SourceCount != 1. A recipient of another type or kind therefore passes, and the log message never fires. That message already says "should be floating, {parameterType} parameter". My fix is to capture both booleans and fail when either is false or the source count is not 1. The existing log text and the false return stay as they are. I keep calling the two helpers as they are rather than inlining their logic, so they still decide what "type T" and "floating" mean. I still need to check whether those helpers have side effects beyond returning a bool.

In RemoveDuplicates_GhPoints, the loop runs over goos, a flattened snapshot from PersistentData.AllData(true). When a duplicate is found, the code removes name from PersistentData but removes geom from the snapshot. The two do not match. The duplicate probably stays in goos and is visited again later. It may be compared and logged again, and it may even cause a different item to be dropped. I will remove name from goos in both branches that do this. A test should feed a point parameter with repeated points and check three things: each kept point appears once, each duplicate is reported once, and a recipient of the wrong type or a non-floating recipient now makes validation return false.